The Supplier property accessors cast the results of GetPropertyValue and SetProperty back to Supplier. These casts look redundant and clutter the code. Remove them so the property reads cleanly, with no change to how suppliers are loaded, stored or nulled.

Right now the Supplier getter calls GetPropertyValue("Supplier", _Supplier, IDSupplier) and casts the result to Supplier before caching it in _Supplier. The setter does the same with SetProperty, passing ref _Attributes.IDSupplier and int.MinValue when value is null. The explicit casts suggest these helpers once returned object. If they now infer their return type from the field argument, probably through a generic parameter, the casts add nothing. I still need to confirm the helper signatures in the base class, because dropping a cast only compiles if the return type is already Supplier.

Adding a typed wrapper property would be more churn, so I'm only removing the casts. The null-supplier behaviour stays as it is, with int.MinValue still stored as the key. Other properties that use the same casting pattern probably deserve the same cleanup, but that's separate. A test should check that getting, setting and clearing Supplier still updates IDSupplier and returns the same instance.